When a cookie string's "expires" value is parsed, the resulting expiry time comes out shifted by the local machine's UTC offset. Cookie dates are in GMT, so the stored expiry should be the same instant no matter which time zone the app runs in.

Right now the "expires" attribute goes through DateTimeOffset.TryParseExact with CookieModel.JSDateFormat, invariant culture and only DateTimeStyles.AllowWhiteSpaces. The result's UtcDateTime is then stored in currentCookie.Expires. If the format string carries no offset specifier, probably because the trailing "GMT" is matched as a literal, the parser treats the value as local time. UtcDateTime then converts that local time to UTC, which skews the expiry by the host's offset. I could convert afterwards or switch to a DateTime-based parse, but adding DateTimeStyles.AssumeUniversal is the smallest fix. It makes the parser treat unqualified input as UTC, and UtcDateTime then returns the clock time exactly as written.

Behaviour for unparseable dates stays the same: the value is skipped and parsing continues. A test should parse a cookie with a known expires string and check that Expires equals that exact UTC time with Kind Utc. Ideally the test runs under a non-UTC time zone, since a UTC host would hide the bug.